In the cell size/location calculation, the flag that comes back from the width calculation is named after rows and the one from the height calculation after columns. Reading the code, it looks as if X and Y are reset from the wrong flags. Please clean up the naming without changing how cells are placed.

Today `GetCellWidth` reports through `removeFirstRowOffset`, and that flag sets `location.X` to 0. `GetCellHeight` reports through `removeFirstColumnOffset`, which sets `location.Y` to 0. The behaviour is consistent: the horizontal measurement controls the horizontal position, and the vertical one the vertical position. The names say the opposite. Anyone checking the two `if` statements would suspect a swapped-axis bug. The tempting "fix" of swapping the conditions would introduce a real bug, because the Y reset would then follow the width flag.

So I rename the locals for their axis: `removeLeftOffset` goes with `leftOffset`/`left` and X, and `removeTopOffset` goes with `topOffset`/`top` and Y. I keep the calls and the order of the checks as they are. The out-parameter names inside `GetCellWidth` and `GetCellHeight` probably need the same check. Since behaviour doesn't change, a test only has to confirm that the width-side flag zeroes X and the height-side flag zeroes Y.